Several faults in the log parser need fixing, each pinned by a test. A log block that starts at byte 0 of the data is reported as not found. ReParseExcel deletes the original workbook even when the new one fails to build, so a failed re-parse loses the user's file. ParseLogToExcel with an empty log and a blank file name throws instead of reporting the failure in the returned status. The reading sentinels at three decimals (overload, disabled, warming up) can be mistaken for one another, so a sensor can be shown in the wrong state.

Today LogBlockFind looks for the block header and treats a match only when the index is greater than 0, so a block at the very start of the data is lost, even though its own comment admits this. The blank-name branch in ParseLogToExcel reads HeaderBlock.Serial and LogDateTime before the try block opens. When parsing failed before the header was read, HeaderBlock is null and the exception escapes the method instead of ending up in status.UnexpectedException. In ReParseExcel the original is deleted and replaced by the _out file whenever the original still exists, without asking whether the new workbook was actually created.

The fixes are small and local. The find test becomes index 0 or more. The blank-name code moves inside the existing try, so the catch that already fills the status handles it, and I do not need a separate null check with its own error message. The swap is guarded by status.IsExcelWorkbookCreated as well as File.Exists. For the sentinels, EPSILON is 0.001, which is exactly one step at three decimals. After the float error of scaling, neighbouring sentinels such as -32.768 and -32.767 can fall inside that tolerance. Half a step, 0.0005, keeps them apart and still absorbs the rounding. ExtractFieldBytes also asks for one byte more than a zero-based field needs, so I drop the extra offset there too.

The tests should hit each edge directly. The start-of-data case feeds ExtractBlock a buffer that begins with the stop-style header and "[C] " and expects the two trailing bytes. For the failed re-parse, I can force the failure by putting a directory where the temporary workbook would be written. That probably means "log_out.xlsx" beside the original, going by the _out naming. Then IsExcelWorkbookCreated must be false and the original must still exist. I delete the directory afterwards so the successful re-parse that follows still works. The empty log with an empty name must return a status with a non-null UnexpectedException rather than throw.

For the sentinels, I decode the raw shorts the way the data log probably does, dividing by 10 once per decimal instead of multiplying by 0.001. That gives the same floating-point error as real readings. I then check that -32768 counts as a negative overload but not as disabled, that -32767 counts as disabled but not as warming up, and that -32765 does not count as warming up.